When I add several job commands at once in the dialog and the save fails, the error is shown and the dialog stays open. The commands I typed are still attached to the selected activity, though. Retrying then adds duplicates, or a later save fails again. A failed save should leave the activity's commands as they were before I clicked.

The handler splits txtCommands.Text on newlines. For each line it builds a JobCommand, sets jcOrder from the current JobCommands.Count, and adds it to SelectedActivity.JobCommands. After the loop it calls MainModel.Save(false) once. The comment says a failed save shows the message and keeps the dialog open, so the exception probably reaches an outer handler that displays it. Nothing undoes the additions, so the unsaved commands stay in the activity's collection and in the data context. The next attempt then adds the same text again on top of them, with shifted orders.

I'll collect every JobCommand created in this run into a local list. I'll wrap only the Save call, and on failure delete each one from DBmodel.JobCommands and remove it from SelectedActivity.JobCommands. Then I rethrow, so the existing message and keep-open behaviour stay as they are. I don't want to reload the whole activity, because that would also discard unrelated pending edits. It's still worth checking that DeleteObject on an unsaved added entity only detaches it. A test should make Save throw, then assert the activity's command count is unchanged and a retry produces correct orders.